The OnshiAuthApi query methods (GetInsuredPersonName, GetSpecificDiseasesCertificateInfoExists, GetRefillPrescriptionInfo, GetPublicExpenseInfoExists and others) now return their results through out parameters, not ref. The connection-process call sites in this file still pass these values by ref, so they no longer match the API signatures and the project does not build. The calls need to match the API again, with the existing behaviour kept: same arguments, same return codes, and the same debug-mode branches.

In this file each Onshi authentication step calls the API only when mOnshiAuthDebugMode is false. It passes this.mReaderName and pinAuthResult.InsuranceId, and it receives the result into a local that is declared beforehand and passed by ref: name, specificDiseasesCertificateInfo, refillPrescriptionInfo, and the publicExpenseInfo / publicExpenseJsonString pair. The API methods now declare these as out parameters. In C# a ref argument cannot be passed where the parameter is out, so every one of these call sites fails to compile until the modifier is changed.

The fix is to use out at each of the four calls and to pass both out arguments for GetPublicExpenseInfoExists. I am keeping the existing local declarations and not switching to inline out declarations. The locals are probably also assigned in the else debug branch and read after the if/else for logging and result building, so their scope has to stay outside the call. One thing to watch: a local that is now only assigned through out no longer needs an initializer for definite assignment, but the debug branch must still assign it. Any existing initializers can stay as they are. The return-code handling stays the same, because only the argument modifiers change.

The same change is needed at every caller. The sibling connection-process files have the same pattern, and one of them also calls GetVerificationNumberB. Any other callers in the project still need a check. Some of those files also deal with renamed result-code constants and dropped usings, which is separate work. A test should confirm that the project builds and that, in non-debug mode, each step still reads its result from the API output. In debug mode the stubbed values should still flow through unchanged.